The recent-files list in the File menu has no working keyboard access keys. Pressing a digit or letter does not reliably open the matching entry. Each displayed regular MRU entry should get a sequential access key so that users can pick recent files from the keyboard, as in other desktop applications.

UpdateMruSubLists rebuilds RegularMruList from MruList. It keeps items whose MruFileType has the RegularMruFileType bit and takes at most ItemsToDisplay of them. It builds MixedMruList and TemplateMruList the same way. Nothing in this method assigns or renumbers access keys. An item's position in MruList can differ from its position in the filtered list, because the filter drops items and Take cuts the list short. So any key tied to the item itself probably comes out wrong or out of order.

I will call a helper, FixAccessKey, on RegularMruList right after it is built. It numbers the items by their position in the displayed collection, which is the only order the user sees. I am not doing this in the MruFileItem constructor or inside MruList, because the index there is not the display index. The helper and the property it sets still need to be written, and the menu template has to bind to that property. The mixed and template lists stay as they are for now. A test should check that the regular list numbers from the start with no gaps after a non-regular item is filtered out, that renumbering happens after every update, and that an empty list or one larger than ItemsToDisplay is handled.